The backup and restore code in MISrcDbManager is split across several partial files, and they do not agree on how they name shared types and helpers. RestoreBackup and the new BackupDB depend on helpers in this file. This file's references to the database config class and the SQL Server version type should resolve the same way as everywhere else, so the class builds as a whole and backup and restore work again.

DatabaseIsOnAzureServer reaches the server-type helper through the short prefix DB.IxviLorDBConfig. GetSQLVersionFromBackupFile declares its return type as IxviLor.Globals.SqlServerVersion. The sibling partial files sit inside Namespace IxviLor.Server and import IxviLor.DB and IxviLor.Globals. Inside that namespace, a bare DB prefix probably does not reliably bind to IxviLor.DB. The other files use the imported, unqualified SqlServerVersion, for example in Lazy(Of SqlServerVersion) in RestoreBackup, and write IxviLor.DB.IxviLorDBConn in full. The restore path in another file now calls GetSQLVersionFromBackupFile directly, so this return type has to match the type those callers expect. I'll fully qualify the config reference as IxviLor.DB.IxviLorDBConfig. I'll declare the return type as plain SqlServerVersion, relying on the IxviLor.Globals import, which this file probably needs too (still to confirm). I'd rather not add a local alias or import just for DB, because matching the spelling the other files already use is simpler.

None of the logic changes. The AndAlso/OrElse precedence in DatabaseIsOnAzureServer stays exactly as its comment describes. GetSQLVersionFromBackupFile still returns UndefinedVersion for an empty path and Nothing on a header read failure. A test should check that a null mDbConn with a blank alternate string gives False, that an Azure alternate string gives True, and that an empty backup path gives UndefinedVersion.